On these terrain-style interaction classes, callers can read the stored hit through a read-only `Hit` property but cannot assign or pass it by reference. Code that needs to set or adjust the hit after construction has no way to do it. External code should be able to read and write the hit directly.

Right now the class keeps the hit in a private `mHit`. `Init` copies `parameters.Hit` into it, `GetInteractionParameters` passes it by ref to `parameters.SetHit`, and the only public access is a getter-only `Hit` property. Other code can read the value but cannot write it. Because `GameObjectHit` is a struct (it has an `mPoint` field), the getter also hands back a copy, so a caller can neither change its fields in place nor pass it by ref. That is the limitation I want to remove.

I could add a setter, but a property still cannot be passed as a ref argument or have its fields changed in place. So I will turn `Hit` into a public field and drop `mHit`. Existing readers of `Hit` should still compile without edits. The internal uses in `Init` and in the `SetHit(ref …)` call switch to the field. `Destination` and `mDestinationSet` do not change.

The sibling interaction class has the same private-field-plus-getter pattern, and I am converting it the same way. Any other code that touches `mHit` directly will probably need a look. A test should check that assigning to `Hit` is reflected in what `GetInteractionParameters` returns, and that `Init` still fills `Hit` from the parameters.